The terminal tray in the editor console, and likewise the welcome panel, fails when it is constructed. Its layout code runs from the base class constructor before the derived constructor has set up its controls, so the layout works with missing controls. The tray should build and show its output area correctly.

TerminalTray passes its commands to BaseConsoleTray, and that base constructor calls the overridden InitPanel. In C#, a base constructor runs before the body of the derived constructor. So when InitPanel lays out _background, _stdOut and _container, they are still null, because they are only assigned in the TerminalTray constructor body. Field initializers run before the base constructor is called. Moving the three creations into the field declarations means the controls exist by the time InitPanel reads them, and the fields can stay readonly. I prefer this over restructuring BaseConsoleTray so it stops calling a virtual method from its constructor. That would touch every tray and panel built on this pattern.

WelcomePanel has the same hazard with its controls derived from BasePanel, so I'm moving _rhinocodeIconBox, _forumLink, _releaseNotes, _utilityPanel and _workspaceSelector into initializers in the same way. Probably other panels that override InitPanel need a look too. The initializers must not depend on constructor arguments. That holds here, since they use only constants and RCEStyle. A test should construct a TerminalTray and confirm that InitPanel sees non-null controls and that the text area is read-only.